The drawing code of the shared window shell is hard to follow because several local names say something different from what they hold. In the warning/error box layout, the padding used on every side is called a "top" gap, and the icon size is called an "inner" gap. In the progress bar painting, the track path and the moving trail have names that do not describe them. There are also leftover duplicate locals, redundant casts and a typo in the class summary. Clean this up so the code reads truthfully, with the rendering left pixel-for-pixel unchanged.

KutuYerlestir lays out a warning or error box. It computes two scaled values, S(14) and S(18), and calls them boslukUst and boslukIc. But S(14) is used as padding on the left of the icon, on the right of the text column, and above and below the content. It is not a top-only gap. S(18) is passed as both width and height of the icon rectangle, and it is used to centre the icon against the first title line. So it is the icon size, not an inner gap. I am renaming them to icBosluk and simgeBoyu so that the govdeX and govdeW arithmetic and the icon rectangle read the way the neighbouring comment already describes them. The method also copies y into y0 only to compare baslangic - y0 against S(kural.Sinir). Before I drop y0 and compare against y directly, I need to confirm that nothing in the method reassigns y between the copy and the check. As far as I can tell only baslangic advances, and the final background rectangle already uses y the same way.

The background Sekil is built with (uint)zemin and (uint)cerceve. Both are already declared uint, so those casts are noise and can go. In the triangle branch of the icon drawing, yol is declared on one line and then filled through out. Folding that into an out nint declaration matches how the pen is created elsewhere in the file.

The progress bar painting is the worst case. The rounded track path is called makbuz, which has no evident meaning here. The trail width is g2, which sits right next to the graphics handle g and invites confusion. The trail's path is ortak. I am choosing zemin for the track, because the comment above it already calls it the rounded background, and izEn, izX and iz for the trail's width, position and path. Renaming makbuz means the finally block that deletes it must change too, as must the GdipSetClipPath call that uses it as the clip. I need to make sure no other local or field named zemin is in scope in that method. The button method has its own zemin colour, but that is a separate method, so it does not collide.

In the button painting, a local cizgi just caches the Cizgi member and is used twice in one expression. Reading Cizgi directly is clearer. It only stays equivalent if Cizgi is a plain value, for example derived from DPI, with no side effects and nothing that could change between the two reads. I should glance at its definition to confirm that. The summary comment's "deneticiler" becomes "denetimler", which is the intended word.

I am deliberately not restructuring anything. I am not extracting the padding into fields, changing the layout maths, or reordering the Insert(0, …) of the background. The point is readability with zero behavioural change, and every expression keeps the same operands in the same order. Edge cases are really about slipping during a rename: a missed occurrence of boslukUst in the bottom padding, or mixing up which of the two values feeds the icon rectangle, would compile yet shift the layout.

A test should pin the output rather than the names. Laying out a box with a long title, a body that exceeds kural.Sinir both with and without a Tasma note, and an error versus a warning variant should produce the same rectangles and returned height as before. The indeterminate progress animation sampled at fixed times should produce the same trail position and width. The focused and unfocused button outline should keep the same pen width.